Clickable UI items take a click anywhere inside their rectangle, so an irregularly shaped item, such as an image with transparent areas, also responds where nothing is drawn. A caller should be able to give an item an image so that only its opaque pixels take clicks.

Today `HitsMask` is a protected virtual that always returns true. Any point inside the item's rect counts as a hit unless a subclass overrides it. That pushes per-shape hit testing onto subclasses, even when all a caller wants is to say "use this picture's alpha". I'd rather keep the mask as data on `UiItem`. I'll store a non-serialized `GrBitmap` set through a public setter and make `HitsMask` private. Before doing that I need to check whether any subclass overrides it, because those overrides would no longer compile.

The test maps the point into the screen rect and scales it to the texture size. Y gets flipped against `r.yMax`, since texture rows count from the bottom. It counts as a hit when alpha is above zero. With no mask it still returns true. One thing to watch: a point exactly on the rect's right edge or top edge lands at a coordinate equal to the texture's width or height. A test should cover a click on an opaque pixel, one on a transparent pixel, and one on an item with no mask.